The sprite animation player names the field that holds the animation it is currently playing `thisPlayAnimatoin`, a misspelling of "animation". The name appears throughout the playback coroutine, the name-based switch and the current-name getter, as well as in comments, so it makes the class harder to read and search. This is part of a wider naming cleanup across the project. I want the field spelled correctly everywhere it is used, with no change to how animations play, chain, loop or fire their events.

The component keeps the animation it is playing in a private field. `Start` sets it to the first entry of `AnimationEditor` when that list is not empty and then starts the `PlayAnimation` coroutine with it. The coroutine reads the field, not its parameter, to walk `UISpriteList`, fire and possibly clear the per-frame `Event`, follow `nextAnimatoinName`, and restart itself when `Loop` is set. `PlayAnimationName` reassigns the field on a name match and restarts the coroutine, and `GetPlayAnimationName` returns the field's `AniamtoinName`. The field is spelled `thisPlayAnimatoin` in all of these places and in two comments.

This is a naming fix and nothing else. The field becomes `thisPlayAnimation` in its declaration, in every read and write, and in the comments that mention it, so those comments still match the code. I am deliberately not touching any logic here: the null case when `AnimationEditor` is empty, the way the frame loops read the field rather than the `animation` argument, and the clearing of a one-shot event on the shared entry all stay exactly as they are. Behavioural fixes belong in a separate change where they can be reviewed on their own merits.

The code suggests other misspellings I could fix at the same time, namely `nextAnimatoinName` and `AniamtoinName`. I am leaving those alone. They are members of `AnimationAssets`, not of this class, and they are probably public and edited in the inspector. Renaming them would likely reach other scripts and could drop values already saved on prefabs and scenes unless they are handled with care. The private field is different. It has no serialization attribute, so Unity does not store it, and nothing outside the class can refer to it. That means renaming it cannot break saved data or outside callers.

One thing to check is the string-based `StartCoroutine("PlayAnimation", ...)` call. The string is the method name, not the field name. The method keeps its name, so those calls still resolve. The rename also must not collide with anything. The coroutine method is `PlayAnimation`, and the field becomes `thisPlayAnimation`, which is a distinct identifier, so the two do not clash. I will also search the class for any leftover occurrence of the old spelling, including in comments, so nothing half-renamed remains.

This sits with the other cleanups in this pass. Elsewhere, those include clearer local names in the string colour parser, the Lua call helpers and the network message reader, the removal of unused timing locals in the resource manager, and dropping the explicit `IEnumerator` casts there. Nothing else has to change to go with this rename, because the field is private to this class.

A test should confirm that behaviour is identical. The first animation should start in `Start` and cycle its sprites at its `Speed`. `PlayAnimationName` should switch to a matching entry and restart the current one when no name matches. `GetPlayAnimationName` should report the active animation's name. A chained `nextAnimatoinName` should hand off with `Loop` turned off, and a looping animation should restart itself. A non-looping event should fire once and then be cleared, while a looping event should fire on every pass. A clean compile with no remaining references to the old name is the first gate.